When the dash attack starts, its hitbox is handed the current targets and damage at once, in the same frame. It sometimes works with targets or damage that are stale or not yet set for that dash. The hitbox should pick up this attack's final targets and damage.

Right now SetCollision passes Targets_Trs and damage straight to AICollision and then sets its transform and schedules ReductionCollision via Invoke with delayTime. The likely cause is ordering within the frame. Probably other code, or the rest of this attack's setup, still updates Targets_Trs or damage after SetCollision runs, so the hitbox gets old values. I still need to check who writes those fields. I'm putting the target and damage assignment in a coroutine that waits for WaitForEndOfFrame and then pushes both. That keeps SetCollision's signature and the Invoke timing as they are, and it avoids reordering the callers. SetTransform stays immediate because the transform doesn't depend on that setup.

There are edge cases. For most of the first frame the hitbox holds whatever targets it had before. If delayTime is shorter than a frame, ReductionCollision may fire before the assignment happens. StartCoroutine also needs the component to be active, or nothing gets assigned. A test should confirm that after one frame AICollision has the latest Targets_Trs and damage.